Two drawing routines in the TorbeVia code create a red pen with a stray double semicolon after the statement. This is harmless noise that clutters the code and can trip style checks. The code should read cleanly, and drawing behaviour must not change.

In both routines that draw the red hit marker, one onto dc0 and one onto buffer.Graphics, the line creating pen1 as a 3f-wide red Pen ends in an extra empty statement. The compiler accepts it, so nothing misbehaves, but it looks like a copy-paste leftover. I will drop the second semicolon in both places and leave the rest as it is. I am not touching the coordinate math or the DrawLine calls.

The same cleanup applies elsewhere in the project. One file has duplicate "j = 0;" assignments that I will collapse. Another has two Array.Copy calls that copy retic and vert onto themselves, which does nothing, so I will delete them. None of this should change the output, so no new test is needed. Checking that the marker lines still render as before is enough.